The fight HUD skill panel and several other UI and combat scripts still import the Engine, Engine.Utility, Lib.Utility, ProtoBuf, Faith and GCGame namespaces, and compare the auto-fight mode through a nested enum on CFightStage. These scripts should build without those namespaces. The skill panel must keep ignoring user-driven skill, effect-attack and lock-attack events while auto fight is active.

In the skill panel, three handlers start with the same guard: OnFighDataShowSkill, OnFighDataShowEffectAttack and OnFighDataLockAttack. Each one returns null when CFightStage.singleton.autoFightType differs from the "no auto fight" value. Today that value is CFightStage.EAUTO_FIGHT_TYPE.NULL. The file also has using lines for Engine and Engine.Utility. Other scripts carry similar unneeded usings for Lib.Utility, ProtoBuf, Faith, GCGame, GCGame.Table and Engine.Impl. I am removing those usings across the set. The file stays on UnityEngine. CFightStage is probably exposing the no-auto value as AUTO_FIGHT_TYPE_NULL rather than as a nested enum member, and that needs checking. I will swap each comparison to that name. I will not add a local alias or restore the namespace.

The behaviour has to stay the same. Any non-null auto mode still short-circuits all three handlers. The lock-attack path still finishes the tutorial step at once under auto fight. A test should cover both cases: in manual mode the handlers run through, and in any auto mode they return null. The other changed files need a compile check. A stray Engine type left in any of them would only fail at build time.